When sbagene.exe is missing next to the program, the user should be told that it is required, and associating files or playing anything should be unavailable. This behaviour should be pinned by a test so it cannot quietly break.

To test this I move sbagene.exe out of the base directory and put it back in a finally block, so other tests still find it. I start from ThreeFiles so the tree has a node to click. The test should pin these things: the message mentions "\"sbagene.exe\" is required", Tabs sits on index 1, and Check("Associate") is disabled. Menu("Play &Random") must be disabled too, and so must Menu("&Play") after I select the first node.

Two driver changes are needed. First, a message box appears at startup, but ProgramDriver.Run fires its steps as soon as Application.MessageLoop is true. A modal box probably already gives a message loop before the main form with a menu exists, so Main could still be null. I make the timer keep ticking until both hold. Second, the "No"-answering timer in AnErrorInASubAsksToContinueAndNoEndsTheProgram becomes a reusable Answer(button). It returns a Func<string> because the text is only known after the click. It matches only forms that have Mono's msgbox_text field, so a normal form with an "OK" button is never clicked by mistake. It disposes its timer before it answers.